The hot-air balloon never takes off. Interacting with it disables pinch, input effects and jump, but no ride begins. Start leaves the balloon Waiting, so it is never in the state Interact checks for. Interacting with a waiting balloon should start the ride.

Right now `currentState` is initialised to `BalloonState.Invalid`, and Start sets it to Waiting. Interact sets `InputManager.Instance.PinchDisabled`, `InputManager.DeactivateEffects` and `DisableJump.enabled`. After that it starts `InteractRoutine` only when the state is Invalid. Once Start has run, that check can never pass. The player loses pinch and jump and the balloon stays put. The doc comment on `currentState` even says rides begin only while the state is Invalid, which was the wrong intent.

The fix is to compare against `BalloonState.Waiting` and to correct the comment to match. I am not removing the Waiting assignment in Start, because Waiting is the real idle state. I also need to check whether `InteractRoutine` moves the state off Waiting while it runs. If it does, a second interact mid-flight won't start a second coroutine. That still needs a look. A test should run Start, call Interact, and assert that the balloon rises toward `flightHeight`. It should also check that interacting again during the ride does nothing.